Saving a sensor's remark crashes when that sensor has no stored remark yet, because there is no buffer to copy the text into. Users should be able to give a name to such a sensor, with the same clearing and 20-byte limit used when a remark already exists.

The code encodes txtRemark.Text as UTF-8 and clears CommonSensorTmp.aryRemark with Array.Clear, but only if the array is not null. It then always calls Array.Copy into CommonSensorTmp.aryRemark, copying either the full byte count when it is 20 or less, or 20 bytes otherwise. When aryRemark is null, the null check skips the clear, and the copy then fails because its destination is null. So a sensor that has never had a remark cannot get one.

The fix I want is to allocate a fresh 20-byte array in the branch where the array is null. A new array is already zeroed, so no clear is needed there, and 20 matches the copy limit. I could instead always allocate a new array, but that would drop the existing buffer, and that buffer may be longer than 20 bytes or shared with other code. I still need to check that. Tests should cover a null remark with a short name, and a name over 20 bytes, which gets cut to its first 20 bytes.